The draft-night commentary routine in frmCollegeDraft still uses the terse names uh, uk and vf for the broadcast stage, the follow-up speaker number and the ranked rookie list. The rest of the form calls the ranking DP, so the analysts' opening assessment and their post-pick grading may not read the same list the draft uses. They should, so that a pick called a reach or a steal really is one. The stage and follow-up values should also carry readable names that match the rest of the form. Every comment line and the order of speakers must stay as they are.

The commentary routine works as a small state machine. A string names the broadcast stage ("start", "prepick", "postpick", "secondpost", "end"), and ui picks the speaker: 1 host, 2 former player, 3 expert. Each branch that writes a label also stores the next speaker number (2, 3 or 4), resets BA0AA and starts CommentTimer. Two branches depend on the rookie ranking. At "start", the expert's ui = 3 line queries Credits for the entries at positions 1, 5 and 10 and picks a tier. At "postpick", a loop from 1 to 1000 finds where the drafted player ul sits in the ranking and compares that index with uo - 1 to set pickRating.

Today the stage lives in uh, the follow-up number in uk, and the ranking in vf. The card and sorting code in another partial file fills and reads a ranking called DP, which is being given a fixed size of DP(1000). If vf and DP are not the same storage, the commentary grades picks against a list the draft never filled. That is probably why grading and the opening tier can look wrong. Even if they hold the same data, having two names for one ranking invites that kind of drift.

The other partial files handle short field names by wrapping them in properties with readable names, as CardStep, RookieID, DraftOrder and the round and clock values do. For the ranking I will not add a vf alias. DP is now a real array field, and the commentary should read it directly, so only one name for the ranking exists. For the stage and the follow-up number I will use CurrentMovement and PickStage. I still need to check that both are declared in the form, whether as fields or properties, and that whatever sets the stage before each call and reads the follow-up number in the CommentTimer handler uses the same storage. If one side keeps writing to uh or reading uk, the broadcast stalls or repeats a speaker.

The edge cases stay as they are now. DP(1000) gives valid indices up to 1000, so the postpick loop's upper bound is in range. DP(1), DP(5) and DP(10) must still name stored Rookies rows, because reading Credits from an empty recordset raises an error. The values are still joined into the SQL unquoted, which is fine only because DP holds Shorts. If ul never appears in DP, pickRating stays empty and neither analyst label is rewritten. The final start probe is the inverse of the one before it on the same DP(10) row, so some expert line is always set when Credits is non-null.

Because this is a rename, all behaviour apart from which ranking is read should stay identical. That includes the roll-to-speaker pairing where rolls 1 to 10 go to the expert and 11 to 15 to the former player, the clearing of uj after answers, and the postpick expert storing its own roll in uj for the former player's paired reply. The doc comment and inline comments need the new names so they keep describing the code.

A test should check that PickStage is ui + 1 after each "start" step, 3 or 2 after the prepick question depending on the roll, 4 after every answer and at "end", 3 after the postpick host line, and 2 after the postpick expert. It should also check that a pick where ul sits at DP(uo - 1) is rated "exact", and that the opening expert line follows the Credits tier of DP(1), DP(5) and DP(10).